Several menu and link handlers declare a local form or dialog variable, set it to null, and assign the real instance on the very next line. This two-step pattern is noise that makes the handlers harder to read. The wanted outcome is the same code with each variable declared and initialized in one place, with no change in behavior.

Right now the handlers for the Joinpoint on the web item, the feedback item and the "what's new" link each declare a local such as theAboutForm, theFeedbackForm or theUpdateBox as null, then immediately construct frmAbout, frmFeedback or dlgUpdate into it, then call ShowDialog and GC.KeepAlive(this). The null assignment is never read. It is a dead store, so merging declaration and construction into one statement is purely a readability cleanup. The constructor arguments stay exactly the same (gdFontFactor, or gsUpdateVersion, gsMinUpdateVersion and false), and so does the call order.

I am not changing how the dialogs are shown or disposed, and I am leaving the GC.KeepAlive calls as they are. Wrapping the dialogs in using blocks might be reasonable, but it changes lifetime behavior and does not belong in a cleanup like this. The same pattern shows up in another file, for example OnAboutClick and the string S in SetDependentVariableType, so I am applying the same one-line form there. No new tests are needed beyond checking that each dialog still opens.